Several test classes each define their own private one-line helper to check whether a UI object is on screen: `Shown` in the device, modes and reward tests, and `Showing` in the ranked-match tests. All of them are a `GameObject.Find` null check. Some take the full `Canvas_UI/...` path and others add the prefix themselves. This duplication makes the tests inconsistent and easy to drift apart. I want one shared way to ask whether a dialog or control is showing, used by every test class. It should accept both the full path and a bare dialog name, and every existing assertion must mean the same as before.

Right now `DeviceTests` has its own static `Shown(string path)`, which returns true when `GameObject.Find(path)` is non-null. It is called with full paths such as "Canvas_UI/MainDlg", "Canvas_UI/MainDlg/AdBtn1" and "Canvas_UI/ExitTip". `RewardTests` has the same helper with the same full-path style. `ModesTests` has a `Shown(string dlg)` that prepends "Canvas_UI/", and the ranked-match tests have `Showing(string screen)` that does the same. So there are four copies of one idea in two calling conventions. The need is plain duplication, and the test helper class `Game` already hosts shared statics like `Game.Get<T>(path)`. That makes it the natural home for a single `Game.Shown`.

I could keep two shared helpers, one for full paths and one for bare names. I could also rewrite every call site to pass full paths. Either works, but the first keeps the split I want to remove. The second means touching many strings, which risks a typo that quietly turns an `Assert.False` into a false pass. A missing object and a wrong path look exactly alike to a null check. I would rather have one `Game.Shown` that accepts both forms, probably by adding "Canvas_UI/" when the argument doesn't already start with it. Then every call site only swaps the method name and keeps its string unchanged.

The edge case is the prefix rule itself. A full path must not be prefixed twice, and a bare name like "ReadyDlg" or "RunIngDlg2" must be. Nested paths such as "Canvas_UI/RewardTip/GetBtn" need to pass through untouched. I also need the helper to keep `GameObject.Find` semantics, so inactive objects still count as not shown. The negative checks depend on that, for example the hidden `AdBtn1` after the reward and `ExitTip` not opening during a run. Whatever goes into `Game` needs a look at how `Find` behaves in this engine stub, so that this stays true.

In this file I drop the local `Shown` and point every assertion at `Game.Shown` with the same paths. The same swap happens in the modes, reward and ranked-match test classes, where `Showing` also goes away. No new test is needed, because the existing assertions are the check. They should still pass unchanged, and for the ranked tests that includes the `WaitFor(game, () => ...)` lambda over "RunDlg". That one passes a bare name, so the bare-name and full-path forms are both covered.